Rows docked to the top of a grid are not respected when rows are inserted or moved. A row inserted right after a top-docked row can land between docked rows, and moving a row to the top can put it above them. Adding a second child to an add-data row can fail instead of appending it. New rows should always sit below the whole top-docked block.

In the insert path, when the child before `childIndex` is `DockedUp`, the scan starts at `childIndex + 1` and sets `childIndex = i`. So it never looks at the child already at `childIndex`, and it stops on the last docked row instead of the slot after it. With A and B docked and D inserted at 1, D lands between A and B. I'll start the scan at `childIndex` and store `i + 1`, so the index ends just past the docked block. The add-data-row check allows `childIndex <= parent.children.Count` and then indexes `children[childIndex]`. That is out of range when appending at the end. It also reads `this.parent` rather than the target `parent`, which is probably not the same node, or is unset, for a row not yet attached. The bound becomes `<` and the lookup uses `parent`.

The `ChildIndex` setter has the same off-by-one. It scans from `position + 1` while `i < ChildIndex`, so it never reaches the row's own slot. When every row between the target and the row is docked up, it probably finds no non-docked row and the row jumps above the block. Making the bound `<= ChildIndex` lets the row's own slot count. The sibling node implementations carry the same logic and need the identical fix. Tests should pin three cases: an insert after two docked rows gives A, B, D, C; moving C to 0 keeps A, B, C; and an add-data row's second child is appended, giving B, C.